Parameter migration steps in the DataCube tooling fail on large databases. Each step runs its SQL inside a transaction. When a statement, such as an UPDATE or a rename over a big table, runs longer than the SqlCommand default of 30 seconds, it throws, and the step rolls back even though nothing is wrong with the SQL. Customers with large data sets therefore cannot finish the upgrade. The steps should be allowed to run for as long as the database needs. Real SQL errors should still abort and roll back the step as they do now.

Every step in this file follows the same pattern. It opens a connection, begins a transaction, wraps the SQL in a SqlCommand bound to that connection and transaction, and calls ExecuteNonQuery. Nothing sets CommandTimeout, so each command keeps ADO.NET's default of 30 seconds. A sibling file states this outright in a comment: an UPDATE on a large table that runs longer than that throws, and the step is rolled back like any other error. The same applies here. The timeout surfaces as a SqlException, the surrounding handler treats it as a failure, and the transaction is undone. On big tables the migration can therefore never finish.

The cause is the client-side timeout, not the SQL. The statements are schema and data migrations that must complete, and their run time grows with table size. No fixed number of seconds is right for every customer. I want these commands to have no client-side limit at all, and on SqlCommand that means setting CommandTimeout to 0.

I also considered other approaches. One is a single larger value, such as several minutes. It only moves the failure to a bigger database, and it adds a magic number to tune. Another is a configurable setting, which adds plumbing for a one-off maintenance operation that an operator watches anyway. A third is a Connect Timeout in the connection string, which does not help because that setting only governs opening the connection. The simplest fix that matches what the code already does is to set the timeout on each SqlCommand just before ExecuteNonQuery. I will do it in every step in this file, including the sp_rename step, and not only in the ones I suspect are slow. A small table today can be a large one at another site.

There are edge cases. With no timeout, a statement blocked by locks from another session waits indefinitely, where before it failed after 30 seconds. I accept that for a migration run. The operator can still cancel, and a cancel or a genuine SQL error still raises, so the existing rollback path is unchanged. Rollback itself can take a long time after a long-running statement, but that is server-side work and this change does not alter it. The sp_rename informational warning still does not raise, so that behaviour stays as the comment describes.

The same pattern appears in the other parameter migration files. They use variables named command or cmd and SQL strings named sqlCommand, befehl or sqlText. All of them need the same setting, or a slow step in one of them will still abort the upgrade. In the file that has the comment about the 30-second default, I will rewrite the comment to say that commands run without a timeout and errors still roll back the step. Otherwise it would describe behaviour that no longer exists. Later, it is probably worth pulling the command execution into a shared helper so the setting cannot be forgotten, but that is a separate refactor.

A test should pin down that a step whose statement runs longer than 30 seconds now completes and commits. For example, it could use a WAITFOR DELAY longer than 30 seconds against a test database, run through a step. A second test should confirm that a statement which fails with a real SQL error still rolls the transaction back and leaves the schema untouched.